In ConnectCurrentModuleWithBattery, the local variable that holds the chosen extension rack is called "num". That name says nothing about its meaning and makes the method harder to read and maintain. It should be given a descriptive name. The method must behave exactly as it does now: same rack choice, same battery connection and same position update.

The method reads the position number of the first entry in upsModules. If this module's PositionNumber equals it, the method picks rack 1; otherwise it picks rack 2. It fetches that rack with GetRack and returns if the rack is null. It then finds the first battery, connects srcAcfPort to the battery's IM port, and finally calls UpdateRackPositionNumbers with the same value. The comment above it explains the rack choice, but the variable "num" hides the fact that this value is a rack number, used once as a lookup key and once when position numbers are updated.

I'll rename it to rackNumber at its declaration and at all three uses: the assignment, the GetRack call and the UpdateRackPositionNumbers call. I'll keep the -1 initializer and the conditional expression as they are so the rename stays a pure readability change. Folding the declaration into the assignment would be tidier, but it isn't needed here. Nothing outside the method refers to this local. No new test is needed; existing tests for the rack-1 and rack-2 cases should still pass unchanged.